PackageDetailRequestViewModel has no public way to build it around an existing PackageDetailRequest or a fresh one inside a navigation context. Its sibling replication view models need the same treatment. Callers need the usual constructor set so these view models can be created like the other detail view models.

Right now the PackageDetailRequestViewModel class ends after its property blocks and has no constructors region. Code elsewhere that wants to wrap a PackageDetailRequest with an INavigationContext has nothing to call. Other view models in this namespace, such as RepCompanyDetailViewModel, follow a clear pattern. One overload takes the entity and the context and chains to the one that takes isStartMarkingDirty. That one calls base(entity, context, false, isStartMarkingDirty, true). A context-only pair does the same with a new entity and true as the third argument. There is also a parameterless constructor.

I'm copying that pattern exactly rather than adding optional parameters, so the whole family stays consistent. INavigationContext needs a using for EvraTo.Framework.Common.Services. The same block goes into PackageDetailResponseViewModel, NewRecordHistoryDetailViewModel and NewRecordHistoryRequestViewModel. A test should check that the two-argument overloads default isStartMarkingDirty to true, and that the context-only overload creates a fresh entity.